The runner controller cannot yet take part in a boss encounter. The boss entrance needs to stop the runner in place, take steering away while the entrance plays, and then let it run on. Accelerate strips need to make it sprint, and before a boss they need to make it charge for a set time. The entrance also needs to show a tip and play scripted clips on the runner's model. Without this, boss roads cannot be driven from the runner's state, and the battle test cannot check that the runner holds and then resumes.

Today the runner controller has a stopRun flag and a spurt routine (startSpurt, CheckNewSpeed). It has no notion of a mode that other objects can set and read. It also has no way to say the runner is under scripted control, and no hook to play a named clip on its model. The boss pieces (BossShow, the temple door, Boss, BossBehaviour, and the boss sky in EnvironmentSetting) need a small, readable surface on the runner to drive the entrance. The battle test also needs to check the state before and after.

I will add a ForwardMode enum with Idle, Run and Accelerate, and a SwitchForwardMode method that is the single place where the mode changes. Idle maps onto the existing stopRun. Accelerate reuses startSpurt, with BossAttackTime as the duration and 3 seconds when none is set, and then calls CheckNewSpeed. This keeps the speed logic in one place instead of duplicating it. Accelerate strips write the public fields IsAccelerate, IsBeforeAccelerate, BossAttackTime and pos_x. IsControllable is a property with a private setter, changed only through SetControllable. Steering code probably still needs a look so that it honours this flag. For clips, an anim property returns the model's Animation component and adds one if it is missing, so a runner without one does not throw. OnPlayAnim_fei can stop all of the model's animations first when restart is set, and then either cross-fades or plays. OnShowAccelerateEff shows the Accelerate tip.

The test should pin down the sequence. Right after BossShow.ShowAnim, the mode is Idle and the runner is not controllable. After a few frames, the mode is back to Run, the runner is controllable, and Position.z has advanced.